When a client disconnects without unregistering, such as an aborted channel, the service's progress-update and tab-refresh broadcasts can throw partway through. The remaining connected clients then stop receiving updates. A client that has left should not break notifications for the clients still connected.

Right now the broadcast loops in MVProgressUpdate and MVCurrentTabRefresh check whether each callback's ICommunicationObject state is Opened before calling it, and the else branch deals with callbacks that are not open. A channel can still report Opened when its client has already aborted, and the callback call then throws. Nothing inside the loop catches that exception, so it probably ends the broadcast, and clients later in the list get nothing.

I'll wrap each individual callback invocation in a try/catch. The catch logs through _Log.Error and removes that callback from CallbackList, which is the same outcome a non-open state should lead to. I have to check that removing from CallbackList during the loop is safe. That depends on how the loop iterates, so I need to confirm the existing else branch already removes this way. The test registers one client and aborts it, then registers a live client and invokes both methods on the scheduler. It asserts that the live client receives "Left: running" and "TabRefresh: 0", and that the fixture's own callbacks receive "TabRefresh: 0".